The flag test for variety form items only sets display and search values directly on an item object. It never checks the path users actually take: editing the varieties grid, deleting a row, and saving. We need a test confirming that flags saved from the grid, after a deletion, still land on each variety's own index.

The current FlagsLandOnTheirOwnIndex test builds a form with NewForm, adds "Region Type", sets ItemDisplay and ItemSearch on it, reloads with loadVarieties, and checks a few varExprt and varUsr slots. That proves the item-to-index mapping, but it bypasses loadVarietiesTable and saveVarietiesTable entirely. When users edit the grid, rows are identified by position, so removing a row shifts every row below it. If the save code ever mapped flags by row number instead of by variety, the flags would end up on a neighbour's index. The existing test could never catch that.

I'll rewrite the test to run the real round trip. I'll open a form on a fresh temporary path via OpenForm, deleting the file so it probably starts from defaults. Then I'll add "Region Type", load the grid, and set cells in rows 1 and 3. Next I'll remove row 2 and save. After loadVarieties, the test should show that the deleted variety ("Color") is gone from GetVarietyFormItem, and that varExprt and varUsr at indexes 6, 7, 5, 23 and 0 carry the expected values. Because of the row deletion, the edit to row 3 has to reach its own variety rather than whatever index row 2 once held. Only the test changes, so the name should now describe the grid save path.